The Android touch message handler in Profile reads its fields in the wrong order. It treats the second field as X and the third as Y, and computes a "touch index" by flipping the last field against screen height. Type, touch index, X, and a bottom-origin Y should come out matching OnTouchEvent's parameter order.

OnAndroidTouchEvent splits the incoming string on '_' into szScript. It takes field 1 as iType, field 2 as iPosX and field 3 as iPosY, then sets iIndex to Screen.height minus field 4. Subtracting from screen height only makes sense for a vertical coordinate, never for a finger index. So the message is probably laid out as type, index, x, y, in the same order as OnTouchEvent(iType, iTouchIndex, iPosX, iPosY). Under that reading, field 4 is a top-origin Y that needs flipping. I will read field 2 as iIndex and field 3 as iPosX, and set iPosY to Screen.height minus field 4. I am also renaming szScript to szToken, because the array holds tokens, not script.

The method still only parses the message and does nothing with the values. Whether it should forward them to OnTouchEvent still needs a look. The other scenes' Android handlers should probably be checked against the same field order. A test should feed a message like "t_0_1_100_200" with a known Screen.height. It should confirm type 0, index 1, X 100, and Y equal to the height minus 200.